Component lookups in the player death routine, and in the other scripts that talk to the maniacs, sound holders and eye objects, are written in an old, noisy style. Every lookup passes a Type object and then casts the result back to the wanted class. This makes the calls long and hard to read. It also hides the real type until runtime. Where the `as` form is used, a bad lookup turns silently into null. I want these call sites rewritten in one cleaner style across the scripts, with game behaviour left exactly as it is.

In `playerDie`, every component access goes through the non-generic `GetComponent(typeof(X))` and is then cast back with `as X`. This happens for the `soundEffects` call on `soundHolder` and for `randomNavAfterAttack` and `seePlayer` on the three maniacs. It also happens for the speed fields on `FPSControllerNEW`, `stopwalk` on `Footsteps`, and `saveTime` on `timeInHouseCounter`. The other scripts do the same thing, some using `as` and some using a hard C-style cast. So there are two competing idioms for one job, and neither is pleasant to read.

I'm switching everything to the generic `GetComponent<T>()`. It returns the right type directly, so the type appears once and the cast disappears. The compiler also checks that T is a Component. I'm deliberately not caching the components in fields during this pass. Caching would be a second, separate change touching Awake/Start and inspector wiring. That risks ordering bugs, and here I only want a mechanical, behaviour-preserving rewrite. The repeated lookups stay repeated, just shorter.

The edge cases are about the missing-component path. With `as`, a missing component gives null, and the next member access throws a NullReferenceException. The generic call also gives null, so `playerDie` behaves the same. The C-style-cast files, such as `ManiacHissDoortrigger`, `PlayerHiding` and `PressLampButton`, would also end in a NullReferenceException on access, because casting null succeeds. So no failure mode changes. The order of statements in `playerDie` stays as it is, including the `yield return new WaitForSeconds(3)` before `saveTime`. Everything else also stays the same: the tag clearing, the coroutine starts, and the UI deactivation.

The sweep covers every script using this pattern. That includes `fadingMusic` and `fadeToHuntingMusic`, whose `seePlayer` checks I'm rewriting the same way, plus the remaining scripts, which still need a look. A test, or a manual play-through, should pin down a few things. On death, all three maniacs get `seePlayer` false and start wandering, the player's speeds go to zero, and the time is saved after the delay. Hiding in lockers, the night-vision toggle (eye distance and `yellowRayLenght` of 7 and 20) and the music fades should all behave as before.